The splash/wait window's resend timer keeps running after the window closes. In history mode, its tick also sets Result straight from a thread-pool thread, and that setter may close the window. The timer should stop whenever the window closes, and the history-mode success should happen on the UI thread.

ReSendTimer is created in splashWindow_Loaded as a System.Threading.Timer, so its callback runs on a thread-pool thread. In history mode the first tick sets Result = true and returns. Since setting Result may close the window, touching it from that thread risks a cross-thread failure on a WPF object. Closing this window through Close() also probably leaves the timer alive and ticking against a dead window.

I'll route the history-mode Result assignment through Dispatcher.BeginInvoke. It's asynchronous, so the timer thread never blocks. I'll also add a splashWindow_Closed handler that disposes ReSendTimer with a null-conditional, because the window can close before Loaded ever runs. That handler still needs wiring to the Closed event, probably in the XAML. The non-history branch (sendCountNow and the timeout) may have the same cross-thread issue and needs a look. A test should show that closing stops the ticks, that closing before load doesn't throw, and that history mode sets Result on the UI thread.